This class still compares `_propType` against `EComponentType.Number`, but the component-type enum member is now `NUM`. Until the numeric checks follow that name, `IsNumeric` and the numeric bounds handling cannot compile against the current enum. Both should keep treating numeric component types exactly as before.

Right now `CheckNumericCond` clears `_lower` and `_upper` to null whenever `_propType` isn't `EComponentType.Number`, and otherwise goes on to the numeric branch. `IsNumeric` returns true only when `_propType` equals that same member. The enum member used for numbers is now `NUM`, so both references have to point to it. The behaviour stays the same: only the identifier changes. I'm not keeping `Number` as an alias in the enum. A single canonical name is less confusing, and these are the only two comparisons in this file.

Other code probably still uses `EComponentType.Number` too, and it needs the same update. Anything that serializes the enum by name deserves a look, because stored "Number" strings would no longer parse. A test should check that a property typed `NUM` reports `IsNumeric` as true and keeps its bounds, and that a non-numeric type gets null `LowerVal` and `UpperVal`.